The CSV conversion tests run a whole conversion a second time, in a separate test, only to check that attachments are saved beside the output. I want that check folded into the existing CSV test, so one conversion covers rows and attachments and the suite stays lean.

Right now `CsvOptionsSaveTheAttachmentsBesideTheOutput` calls `Run(6)` and asserts that the file at `output + "30442" + "3097" + "notes.txt"` reads "attached text" once trimmed. An earlier test already runs a conversion and checks the CSV rows, including the "Hello one" body, Ann's address and the "Team meeting" entry. The attachment test repeats a full conversion for one assertion. Moving that assertion into the row test lets both checks share a single `output`. I still need to confirm that the row test's run uses the same CSV option that writes attachments. It probably does, but if it does not, the merged assertion fails.

I am keeping the path built by plain string concatenation rather than `Path.Combine`. The folder and file names are joined with those literal strings, and what the strings stand for is unclear, so I keep them exactly as they are. The `Trim()` stays as well, so a trailing newline in the saved file does not break the comparison. The comment about hidden strings moves along with the assertion. Once the merge is done, the separate test goes away entirely. The merged test should then pin down, in one run, both the CSV rows and the exact attachment content at that path.